In UpdateKey on the HUD, the key count is held in a local named `num`. That name hides what it holds in a method that clamps the count, indexes key slots and picks the newest key to shake. Readers should see at a glance that it is the key count, and the behaviour should not change.

UpdateKey reads Data_Game.instance.GetCurKeyCount() into `num` and clamps it to 3, because only three slots exist. It then activates that many unlockKeys and hides the matching lockedKeys. If the count is above zero and anim is set, it shakes the image at index `num - 1`, which is the newest key. The logic is fine, but `num` says nothing, and it appears in the clamp, the loop bound, the positive check and the index. I'll rename it to `keyCount` everywhere in the method and leave the logic alone. The existing comments about capping at three and shaking the last slot already use "keys" wording, so they fit the new name.

This belongs with the other naming tidy-ups in the UI pages, such as `itemTween` and `floored`. A test should confirm nothing changes. A count of 5 still lights three keys, 0 skips the animation, and 2 shakes slot 1.